The comments on TutorialOn, TutorialOff and SetTutorialOn describe the tutorial switch the wrong way round. They say listeners read a cleared flag as "tutorial on", but the switch action actually flips its own flag when it runs. The comments should describe the real mechanism, so nobody "fixes" working code to match them.

TutorialOn clears the executed flag and then fires OnExecuted. Its comment says listeners then see the action as not done, and that this turns the tutorial on. TutorialOff's comment mirrors that. In SetTutorialOn, the comment says executed means help is off, so the switch holds the inverse of bOn. That reading is wrong. The switch action toggles its flag inside OnExecuted. After TutorialOn, the flag is therefore executed, which is what turns help on. The preset !bOn in SetTutorialOn exists because the flip inverts it again. Someone who trusts the old comments would probably "correct" the SetExecuted argument and break the toggle.

The behaviour is correct, so I am only rewriting the comments, not the logic. The comments on both ZENNOTO methods and on SetTutorialOn should all state the same rule. A test should check that after TutorialOn the switch action reports executed and help is on, and that after TutorialOff it reports not executed.